On the compass and the compass card, a press that is released without dragging leaves the drag threshold in its changed state. Later input then behaves wrongly. A simple tap should restore the threshold just as a completed drag does, so both controls always come back to their normal state.

Right now UICompass handles IBeginDragHandler, IDragHandler, IEndDragHandler and IPointerDownHandler. The press handler records the grab offset through SetDraggedPosition(eventData, true). EndDrag is what restores the threshold, and it probably runs only from OnEndDrag. Unity's event system sends OnEndDrag only after a drag has actually begun, so a press and release that never passes the threshold never reaches EndDrag, and the threshold stays wherever the press put it. The fix that fits the existing structure is to handle IPointerUpHandler as well and call EndDrag from OnPointerUp. That catches every release, whether or not a drag happened. UICompassCard has the same handler set and the same gap, so it needs the same change.

The edge case I have to check is a real drag. In that case both OnEndDrag and OnPointerUp fire, so EndDrag runs twice. I still need to confirm that EndDrag is harmless to repeat, meaning it restores a value instead of toggling it. A test should press and release without moving and assert the threshold is back to normal. It should also do a full drag and assert the state is the same afterwards.